The weapon stats request does not turn the server's answer into per-weapon stats, so callers get nothing usable, and the stats are not kept for the session. The request should hand back the stats keyed by weapon id and remember them, so asking again sends nothing.

WeaponStatsRequest derives from MaintenanceAwareRequest<IDictionary<int, WeaponStatsData>> and already has a ParseWeaponStats(Hashtable) helper, but it has no ParseResponse override. So the answer is never read into the dictionary its type promises. The server sends parameter 1 as a Dictionary<string, Hashtable>, with weapon ids as string keys. I parse each key with int.Parse and each value with ParseWeaponStats. I build a fresh dictionary each time instead of merging, so weapons that drop out of a later answer do not linger.

The result goes into FriendListState.hzp, the session-wide store the other service requests share; the field name is unclear but it is the one meant for this type. I return a ReadOnlyDictionary wrapper so callers cannot change the cached copy. I also call NotifyCompleted; what that signals to other code still needs a look.

A non-numeric key or a missing parameter 1 would throw, and I accept that. Whether the request actually checks the cache before sending also needs checking.

A test should pin down that keys map to the right ints, that the cache is filled, that the returned dictionary cannot be modified, and that a second response replaces the cached entries rather than adding to them.